In the line-drawing loop, the local variables have misleading names. A scalar step length is called `position`, and the next point along the line is called `direction`. This makes the raycast step hard to follow. Rename them so the names say what the values are. Behaviour must not change.

Each iteration of the loop computes `m_SegmentScale * Time.fixedDeltaTime`, which is a distance and not a position. It then adds `transform.forward` times that distance to `segment`, which gives the next point and not a direction. That point is the end of the `Physics.Linecast` against `m_HitMask`. If nothing is hit, it is written to the line renderer at index i and becomes the new `segment`. The names `position` and `direction` suggest vector semantics that the values don't have. That already clashes with the comment above them, which talks about the step's length. I'll rename them to `stepLength` and `next`, which match that comment.

This is a pure rename inside one method. The arithmetic, the hit handling that pins the remaining points, and the `break` all stay as they are. No test should need to change. Existing checks that the line stops at a surface and advances by scale times fixed delta per segment should still pass. I'd only confirm it compiles and that nothing else in the loop body refers to the old names.